The managed wrappers for the VPN native objects, including the free-mode revocation detector, still sit under the Garratra namespace. They should live under Ksde with their interfaces, and every interface member should be implemented so the project compiles and unsupported calls fail clearly.

Right now this wrapper is declared in NorveVia.Platform.NativeInterop.Eka.Garratra. Its body holds only the constructor passing @object and serviceLocator to the base. It probably does not implement IsDetected from IVpnProviderFreeModeRevocationDetector at all. Sibling wrappers have the same gap: the traffic leak settings manager, connection controller, locations provider and feedback controller. Moving this class to Eka.Ksde puts it beside its interface, so it must now provide every member of that interface.

I will implement IsDetected explicitly and have it throw NativeObjectCall.Absent(). I could forward the call to the native object through the base proxy, but nothing here shows how that would be done. Failing loudly is better than returning a default ResultCode that callers might trust. VpnProviderFreeModeRevocationInfo apparently stays in the Garratra namespace, so I write that type's full name. Files that still import the old namespace for this wrapper need a look. A test should check that calling IsDetected through the interface raises the absent-call error.